The XML serializer in Brarovo.Framework.Common.XmlSerialization fails on three kinds of ordinary object graphs. Writing breaks when an element name comes from a generic type's name, such as List`1, because the backtick is not allowed in an XML name. Writing also breaks when a collection contains a null item. Reading breaks when a collection property is declared as an interface, such as ICollection<T> or IList<T>, because no instance can be created for it. These graphs should round-trip: generic type names, null items and interface-typed collection properties should come back as they were written.

Right now `Write` passes the name straight to `new XElement(name)`. For a nested item whose runtime type is generic, that name is something like List`1, and the constructor rejects it. When writing collection items, the code calls `item.GetType()` without checking for null, so a null entry throws before anything is written. On the read side, the set branch calls `Activator.CreateInstance(propertyType)` and looks up `Add` on `propertyType`. Both steps assume the property type is a concrete class. An `ICollection<T>` property therefore cannot be created at all.

For names, I will encode with `XmlConvert.EncodeLocalName` when writing. The matching type lookup will then decode with `XmlConvert.DecodeName` before consulting `typesByName`. I prefer this to stripping or rewriting the backtick myself. Encoding is reversible and standard, and names that were already valid come out unchanged, so existing XML still reads the same way.

For nulls, an item must not be dropped silently, because that would shift positions in lists and arrays. So I write an empty marker element named "Null", held in a constant. Both reading branches, sets and lists/arrays, map that element name back to null before trying `FromText` or `ReadChild`. The marker is ambiguous with a user type that is literally named Null; I judge that unlikely and accept it.

For interface-typed properties, I create a `List<T>` of the item type when `propertyType.IsInterface`. The `Add` lookup then has to use the runtime type of the created instance rather than the property type. Exactly which interfaces `SetItemType` accepts still needs a look. If it accepts one that `List<T>` does not implement, the `SetValue` call will fail, so I should confirm the interfaces it actually matches.

Tests should round-trip four cases. The first is an object whose collection holds a generic-typed item. The second is a list with a null in the middle, checking that order and count are preserved. The third is an array containing a null. The fourth is a property declared as `ICollection<T>`, which should come back populated and of type `List<T>`.